CaseTreePanel fails when a host only listens to selection changes and does not wire up the show/hide callbacks. A right-click on a node then calls missing delegates and fails. Such a host should work: right-click offers neither Show nor Hide, and nothing throws.

Right now the panel calls its delegates without checking them. The SelectedChanged handler fires whenever IsActiveEvent is true. The right-click handler calls GetNodeShowHideFlag(nd) to choose between tsShow and tsHide. The tsShow and tsHide click handlers call SetShowHideNode. Any host that leaves one of these unset gets a NullReferenceException. I'll guard each call with a null check and leave the hosts alone rather than require every host to supply no-op delegates. When GetNodeShowHideFlag is absent I return a null flag. That takes the path that already hides tsShow, so a bare host sees neither item. Probably the branch also hides tsHide, and the test will confirm it.

The test builds a second panel that only subscribes to SelectedChanged and loads the same document. It right-clicks the first node and asserts that neither tsShow nor tsHide is Available. The existing event list must stay unchanged, so the bare panel adds no recorded events.